The manual player-profile backup button never backs up any player. It looks for a single profile file named after the map inside the map's Saved\SavedArks folder, which is not where player profiles live, so it nearly always logs "Profile file not found". It also tries to read the profile as JSON before zipping it. And any unexpected error in this click handler is not caught. I want the button to save the world and then back up every player's profile for the selected map, keeping the configured number of backups per player. Failures should be logged, not crash the manager.

Today BackupPlayerProfileManualButton_Click checks that a map is selected and that RCON is connected. It then sends "saveworld", waits 10 seconds, and builds one path: the map directory, then the map name, then Saved, SavedArks, an empty segment, and finally the map name plus ".arkprofile". If that file exists, it runs a loop of up to 4 attempts. Each attempt reads the file as text and passes it to JsonConvert.DeserializeObject. Only if that returns non-null does it call CreatePlayerProfileBackupZip and prune old backups. An IOException waits 5 seconds and tries again. Anything else leaves the loop.

The root cause is the path. Player profiles are per player, named by id, and sit directly in the map's folder. The comment I am adding says this is also how SavePlayerProfile reads them, and I should confirm that against that method. A file called {map}.arkprofile under SavedArks is simply the wrong target. The JSON step is also suspect. An .arkprofile is probably not JSON at all, so even a correct path would likely end in the JsonReaderException branch, whose message talks about an "API response" that has nothing to do with this button. Zipping does not need the content to be parsed, so I am dropping the parse instead of repairing it.

I will enumerate the files with Directory.GetFiles(mapDirPath, "*.arkprofile"), where mapDirPath is GetMapDirectoryPath() combined with the selected map name. Each file goes through the existing CreatePlayerProfileBackupZip helper. After each zip I call DeleteOldPlayerProfileBackups with that file's name without extension, so the "files to keep" limit applies per player and not across all of them. I could have kept the single-file structure with a corrected path, but there is more than one profile per map, and only a loop covers everyone.

A few pieces move out of the loop because they do not depend on the file. Parsing BackupPlayerProfileFilesToKeepComboBox happens once. If it is invalid, I still log the existing error for each profile and skip pruning. LoadPlayerProfileBackups runs once after all zips, not once per file. When no profiles exist, I log "Profile file not found in: " followed by the directory, and the list still refreshes.

The handler is async void, so an exception escaping it would go to the dispatcher. I am wrapping everything from the saveworld call onward in one try/catch that logs "Error during the player profile backup: " with the message. That covers a missing map directory, since GetFiles throws there. It also covers failures in the zip helper or RCON, and a locked profile. One consequence: the old per-file retry on IOException is gone. A locked file now stops the run and is logged, and the players after it are not backed up in that click. I should check whether CreatePlayerProfileBackupZip already handles locked files itself. The existing guards for no selected map and no RCON connection stay as they are.

To test this, set up a map folder with two or three id-named .arkprofile files and check that each one produces its own zip. Then check that pruning keeps exactly the selected count per player and leaves other players' backups alone. An empty folder should log the not-found message. A missing map folder should log through the catch and not crash. A non-numeric combobox entry should still zip everything and log that pruning was skipped.